Converting a document through the PDOM integration loses its result. When the converter returns valid XML, the conversion result carries no XML, and it carries a value only when the converter's output is undefined. Conversions should hand back the converted XML whenever it exists and null otherwise. The media asset kinds also need consistent naming that matches the factory methods they map to, so each kind still reaches the right asset factory.

The conversion step assigns `result.Xml` from `convertResult.lorvino` only when `PdomErrorHandler.IsUndefined` reports it as undefined, and null otherwise. That is inverted. Real output is dropped, and an undefined value gets passed through. The fix is to negate the check. The compatibility throw that runs before it stays where it is, so a result flagged as a compatibility failure still never carries XML.

In this file, the dictionary of media asset factories keys each entry by `mediaAssetKind(MediaAssetKind.X)`. I am normalising the enum member names to match the factory methods: Image for CreateImageMediaAsset, Pdf, Swf, Sound for CreateSoundMediaAsset, and YoutubeVideo for CreateYoutubeVideoMediaAsset. EmbeddedVideo and Logo keep their names. The enum declaration and every other reference to the old members probably change at the same time, and the build will show any that are missed.

The open risk is what `mediaAssetKind` produces. If it derives its string from the member name, then renaming Picture to Image or Music to Sound changes the dictionary key. An incoming asset kind would then miss its factory. That mapping needs a look before I trust the rename to be a pure refactor.

Tests should cover three things. A defined `lorvino` must reach `result.Xml`, and an undefined one must yield null. A compatibility failure must still throw with no XML set. Each asset kind string the converter emits must resolve to the intended factory.